The level-tutorial test also checks that the intro level behind the menus is fully shown, by asserting its TransitionAlpha is 1. That check depends on how many game updates have run, not on the tutorial. The test should only check that level 1 opens with the tutorial and other levels do not.

Right now the test starts by asserting that host.Screen<LevelStart>().TransitionAlpha equals 1f, and only then plays level 2 and checks that there is no LevelTutorialBaseScreen. The host's Frames is changing so that it calls Game.ResetElapsedTime before each RunOneFrame. That makes each frame exactly one update. Before, a frame could catch up on real elapsed time under IsFixedTimeStep. The alpha check probably held only because that catch-up let the intro transition finish during startup. With one update per frame, the alpha at that point depends on how many startup frames the host runs, so the check becomes fragile or meaningless.

I could wait for the alpha with the host's new Until helper instead. But the version line drawing with TransitionAlpha is unrelated to the tutorial. So I'm dropping the assertion and renaming the test to OnlyLevelOneStartsWithTheTutorial, with a comment to match. What stays pinned down is that level 2 shows no tutorial screen after its frames, alongside the check that level 1 does show one.